Three sound playback features don't work. Play2D ignores the panning value it is given. PlayFlat on a transform plays as fully 3D sound instead of flat stereo panned toward the object's side. A stop of "all" leaves some instances of a sound still playing. All three should behave as documented.

The helper that builds MInstanceParameters sets InputParameter, Volume and Delay but never copies panning into Pan, so the caller's value is dropped and the source stays centred. I'll set Pan from it. The flat path calls obj.Trigger(parent, parameters), which attaches to the transform. MCoreLogic then zeroes SpatialBlend only when the asset's own spatialMode is face or flat, so a default asset comes out 3D. I'll pass an explicit flat flag through Trigger into MCoreLogic and check it in that same branch. It defaults to false, so other callers keep their current behaviour. I prefer this to changing the asset's spatial mode, which is shared across all plays.

The StopMode.all loop walks instances forward by index. Stopping an instance probably removes it from that list, so the next entry shifts down and gets skipped. Iterating from Count-1 down to 0 avoids this, and the null check stays. Tests should cover several things: Play2D(-0.6f) gives panStereo -0.6; a flat sound on a left-side object has spatialBlend 0, pans to -1, and gets quieter when moved farther away; and stopping three looping 2D instances clears every handle.